When the game is offline or the NTP server never answers, the background time-sync thread in the GvG menu never finishes. It either blocks forever waiting for a reply or dies on an exception when the host name cannot be resolved. The coroutine waiting on it then spins for good. The sync should give up within a few seconds and leave the menu's date unset. The menu should keep working without errors.

Right now Request creates a UdpClient, sends the 48-byte request to NtpHost on port 123, and calls sock.Receive with no timeout. If nothing comes back, Receive blocks indefinitely. threadRunning therefore stays true, and WaitForRequest keeps yielding every frame. If the host name does not resolve, Send throws a SocketException on the worker thread and threadRunning is never cleared either. The socket is also never closed. So both cases, an unreachable address and no DNS, leave the coroutine stuck.

I'll set a receive timeout of 5000 ms on sock.Client and wrap the Send and Receive in a try/catch for SocketException. On failure I set rcvData to null. I close the socket either way and still clear threadRunning at the end. In WaitForRequest, once the thread has finished, a null rcvData means I yield break before touching rcvAppDate or parsing, so the date is simply never assigned. I prefer a plain socket timeout over aborting the thread or adding a coroutine-side deadline because it lets the thread end on its own and report cleanly.

The test should point NtpHost at an address that doesn't answer and at an unresolvable name. It should check that the thread joins within 8 s, soon after the 5 s timeout, that Date stays DateTime.MinValue, and that the engine logs no errors.